In CheckPort of WhiteboardDocumentRenderer, the local names are misleading. The array of tagged "Whiteboard" objects is called airtableDocumentRenderers, and the loop variable is called lthis. A reader can't tell what is being compared. The variables should be renamed to describe what they hold, and behaviour must stay exactly the same.

CheckPort finds every GameObject tagged "Whiteboard" with FindGameObjectsWithTag. It skips its own gameObject, gets each other object's WhiteboardDocumentRenderer, and compares that renderer's inPort with its own. The array name, airtableDocumentRenderers, suggests an Airtable renderer type rather than whiteboards. The loop variable lthis is unclear and reads as if it referred to the current object, which is the exact opposite of what it holds. This belongs with a wider naming cleanup across the whiteboard and asset library scripts, where names like panelID, vp, role_it and previousO are also being made descriptive.

I'll rename the array to whiteboards and the loop variable to whiteboard. The comparison against gameObject, the GetComponent call and the port stepping stay untouched. This is a pure rename, so behaviour does not change, including the existing assumption that every tagged object carries the renderer. No other files depend on these locals. A test only needs to confirm that two renderers sharing an inPort still end up with distinct ports.